The roulette component is full of defensive checks that quietly swallow setup mistakes. A missing stop button, an unassigned cell-text array, an empty entry list or a zero repeat count all lead to early returns or special branches rather than a visible failure. A broken prefab or a bad caller can then produce a roulette that does nothing or decides instantly without anyone noticing. We want the roulette to assume it is properly configured and to fail loudly when it is not. That makes wiring errors easy to spot and the spin, stop and decide flow easier to follow.

Right now nearly every method in Roulette first checks its inputs. The clearing code only walks m_cellTexts when it is non-null. ShowButtons and HideButtons return early if m_stopButton is null. ShowCells and LightCell return if m_cellTexts (or m_normalColors) is missing. The decide highlight also checks m_cellTexts for null before indexing it. The setup that picks m_decideIdx only calls UnityEngine.Random.Range when m_keys has entries. The start path has its own branch: with zero keys it marks the roulette as not running, sets m_decideIdx to 0, fires m_onDecide and returns. The stop handler clamps m_repeat with Mathf.Max, calls Decide at once if no steps remain, and the step-time slowdown is skipped when m_stopStepNum is zero.

None of these cases is a state the roulette is meant to run in. The cell texts and stop button are serialized references on the component, and a roulette with no entries has nothing to spin. The guards turn configuration errors into silent behaviour. Worst is the empty-keys branch, which invokes m_onDecide as if a real decision had happened. Whoever opens the roulette gets a result and never learns the data was empty. I would rather the component state its contract plainly: references assigned, at least one entry, a positive repeat.

So I am removing the guards instead of adding logging to each one. Logging would leave the odd flow in place: early returns from ShowButtons and HideButtons, and a second decide path in the start method. The code would still have to reason about half-configured objects. Without the guards, a null m_stopButton or m_cellTexts fails with a normal exception at the first access, which points straight at the prefab. The same cleanup fits what I am doing elsewhere. SaveLoad drops its unsupported-type warnings, and SearchWeaponID no longer null-checks the item.

The remaining logic has to stay correct in the normal case. The stop handler still records m_stopIdx from m_nowIdx and sets m_stopStepNum to m_repeat times the key count, and m_remainStep starts there. The slowdown now runs whenever m_isStopping is set, dividing by m_stopStepNum, which is only sound when that product is positive. The decide highlight still checks that m_decideIdx is below m_cellTexts.Length, because more entries than cells is a legitimate layout question, not a wiring error. ShowCells still builds m_normalColors lazily when it is null. LightCell loses that check, so every path into it has to go through ShowCells first. Start does call ShowCells before LightCell, but any other caller of LightCell needs a look.

The real risk is callers. Anything that can open the roulette with an empty dictionary, or with a repeat of zero or less, used to get an instant decide and will now misbehave. With no keys, m_stopStepNum is zero and the slowdown formula divides by it. Before relying on this, I need to check every place that sets up the roulette and confirm it guarantees at least one entry and a positive m_repeat. If one does not, the fix belongs there. The prefabs that host the component also need checking to confirm m_cellTexts and m_stopButton are assigned.

Tests should cover the configured path. Set up with a few entries and confirm m_decideIdx is within the key count. Start, stop and step until decided, and confirm m_onDecide fires once with m_decideIdx equal to the stop index. Confirm the step time grows from m_stepTime toward three times it as m_remainStep falls. An edit-mode check should also assert that every roulette prefab has its cell texts and stop button assigned, so the removed guards are backed by a real guarantee.